awesomeTrigger misbehaves when a trigger holds more than one action. Once one action is completed, keypress actions listed after it are never checked, so a second interaction on the same trigger (for example freeing a second hostage) cannot happen. Activating objects or enabling scripts for one action also plays every action's clip and rewrites targets once per action, so the audio stacks. In addition, an Integer send-message reaches the receiver as a float, so methods that take an int are not called. Each action should run once, play only its own sound and deliver the value type it declares.

Right now OnTriggerStay walks the action list and, on the first action whose taskCompleted is true, returns from the method. Everything after that entry is ignored for the rest of the trigger's life, so a completed first action blocks every later keypress action. The fix is to skip only that entry with continue. The completed flag already keeps each keypress action from firing again, so repeated E presses still do nothing once an action is done.

The two perform overloads take the target list but ignore it. They loop over every action and play that action's activate/deactivate or enable/disable clip, then apply value to targets on each pass. With three actions, three clips play and each target is written three times. I could change perform to take the calling action or its index, but the list passed in already identifies its owner. So I will skip any action whose activateDeactivateClass.gameobjects or enableDisableClass.scripts is not that same list instance, without touching the callers. This is a reference comparison. If two actions share one list instance, both would still fire, which is probably rare with inspector-serialized lists, but it is worth keeping in mind.

For the Integer send type, integerValue is declared as a float, so SendMessage hands the receiver a boxed float and a method taking an int does not match it. Changing the field to int would be the cleaner type, but it could disturb values already serialized in scenes. I will keep the float and cast it to int at the call site. The cast truncates toward zero, so a fractional value set in the inspector silently drops its fraction. The comments on the switch and on the field need to say that it is now sent as an int, and the summaries on OnTriggerStay and perform should describe the fixed behaviour instead of the old quirks.

Tests should pin all three behaviours. After the level run, the PlayOneShot lines in the log should be exactly "Ramp Up", "Roadblock Down", "Hostage Free" and "Checkpoint Closed" in that order, with no duplicates, rather than merely containing each clip. A small component with an Add(int) method can be attached to the cage, with an extra action added after the existing ones on the Cage trigger: integerValue 3 and functionName "Add". After both hostages are freed, its total should be 3. That shows the action after a completed one still runs and that the int arrives. Extra key presses afterwards must leave the freed count at 2.